The MAC address box rejects DXT addresses. Its check accepts only 12 hexadecimal digits, but a DXT (wireless Diver transmitter) address has 16. Users cannot enter or edit the addresses of the DXTs they want to work with. The box should accept a full 16-digit DXT address and still reject anything else.

InvalidMacAddressEntered takes the text of maskedTextBoxMacAddress and strips the mask's dashes and spaces. It then requires exactly 12 hexadecimal digits, which is an Ethernet-style MAC length. The DXT work needs this box to hold DXT addresses, which are 16 hex digits, so every valid DXT address is reported as invalid. The simplest fix is to change the quantifier in the regex from 12 to 16 and update the summary to say it is a DXT address. I don't want a range like 12–16, because the box should accept only one address format. The other form with maskedTextBoxNewMacAddress has the same check, so I update it the same way to keep them consistent.

The mask on the masked text box probably defines 12 digit positions too. Users can't type 16 digits unless I widen it, so the designer code still needs a look. A test should confirm that a 16-digit address passes, with or without dashes and in either case. It should also confirm that 12, 15, 17 digits and non-hex characters fail.